The grid overlay in this user control is hard to read. The line counts are named gridx and gridy, but gridx is worked out from the height and drives the horizontal lines, and gridy comes from the width and drives the vertical lines. That reads as the opposite of what it does. The red pen's name, m_pen, also says nothing about what it draws. Anyone editing the grid can easily mix the two counts up. The names should say what each value is, and the rendered grid and golden-ratio guides must look exactly the same as they do now.

OnRender draws two kinds of lines. It splits the element's ActualHeight and ActualWidth by the grid spacing, 400.0 / VesselHeight, to get two counts. The first loop uses the count from the width: it starts one spacing in from the left edge and draws vertical lines from top to bottom. The second loop uses the count from the height: it starts at the bottom edge, steps upward and draws horizontal lines across the full width. After that, a red pen draws two horizontal guides at 0.618 and 0.382 of the height.

The trouble is the names. gridx holds the number of horizontal lines and gridy holds the number of vertical lines, while most readers would read x as across and y as down. m_pen has a member-style prefix, but it is a local, and the name does not say it draws the golden-ratio guides. I am renaming them to horizontalLineCount, verticalLineCount and goldenRatioPen. I will also update the comment above the counts so it uses the new names and keeps its worked example: VesselHeight 20 gives 20 px, so a 300 px height gives 15 lines. I considered swapping which dimension feeds which name to match the old x and y naming, but that would just move the confusion around. Naming each count after the lines it produces settles the question for good.

Behaviour must not change. Each count keeps its current formula and feeds the same loop, and every comparison stays i <= count against a double. The step arithmetic, the pens' colour, thickness and line caps, and the 0.618 and 0.382 positions all stay as they are. Nothing outside OnRender should refer to these locals, but I will still search to confirm. This fits the broader cleanup of vague local names in neighbouring controls, such as BowlEngine g becoming engine and material1 becoming material.

Since this is only a rename, a test should check that the output is unchanged. For a known size and VesselHeight, it should count the vertical and horizontal lines drawn and compare them with the width and height divided by the spacing. It should also check that the two red guides still sit at the same fractions of the height.